The wrapper's events reach handlers with the wrong sender. Each handler gets an internal helper object as its sender, not the client that raised the event. Handlers that check which client sent an event, or cast the sender to use it, can't do that. The sender should be the wrapper client itself.

Today the marshalled dispatch queues an EventInvoker for each callback. EventInvokerImpl<T>.Invoke walks the event's invocation list and calls each delegate with `this`, which is the invoker, not the wrapper that owns the event. So a subscriber's `s` is an internal object nobody outside can use. The invoker holds only the event and the args, so it has no knowledge of its owner. The dispatch loop that drains invocationList does run inside the wrapper, where `this` is the right object. I'd rather pass the sender into Invoke than store a back-reference in every invoker. That keeps the invokers small, and the abstract signature changes in one place.

Any other EventInvoker subclasses or callers of Invoke probably need the same update, which still needs a look. The test should assert both things: each event arrives on the form's thread, and its sender is the TwsClientEx instance.